Two small spots in MainForm carry needless noise. The missing sing-box.exe error uses string interpolation with nothing to interpolate, and the JSON "detail" extraction keeps a throwaway local. Tidy both so analyzers stop flagging them and the code reads plainly, with no change in behaviour.

When bin\sing-box.exe is missing, the startup path calls MessageBox.Show with an interpolated string, but the text has no placeholders. The $ prefix only invites analyzer warnings and makes a reader look for a variable that isn't there. The message carries a doubled backslash and a \r\n, which are ordinary escapes, so dropping the $ leaves the shown text the same. I'm not switching to a verbatim string, because then the escapes would have to be rewritten.

The helper that pulls "detail" out of a response body parses into a local named node and returns on the next line. I can chain JsonNode.Parse(body)?["detail"]?.ToString() directly. The null-conditional operators still cover a null parse result or a missing key, and the surrounding catch still absorbs malformed JSON. Nothing else depends on that local. A test, if wanted, should check that valid JSON returns the detail, that a missing key returns null, and that invalid input falls through to the catch branch.